In the equipment drag-and-drop swap, when one of the two non-universal cells is empty, the swap fails. This is probably a null reference because the empty cell's item is read for its equipment type. Moving an item into an empty compatible slot should just work, and the type check should still apply to any real item.

The swap logic takes two cells that are neither `UniversalSlot`s and gets `itOne` and `itTwo` from `GetItem()`. Before moving anything, it checks that each cell's `equipmentTypes` contains the other cell's item type. The later code already guards with `if (itOne != null)`, so an empty side is clearly expected there. The check runs first, though, and reads `itTwo.equipmentType` or `itOne.equipmentType` directly. When either cell is empty, that probably throws, and the swap never happens.

I'll make each side of the check pass when that side's item is null. Then an empty side is accepted by any cell, and a real item is still tested against the target cell's allowed types. I'd rather keep the short-circuit inside the existing condition than add a separate branch for the empty case, because the move code already handles nulls. Tests should cover three cases: an item moved into an empty allowed slot, an item rejected by an empty slot of the wrong type, and two empty cells, where nothing should move.